The jumping computation tests only check the basic two-round ranking. Two things have no coverage: athletes marked disqualified or not started must drop out of the results, and a team event must total its members' jumps and rank the teams by that sum. The test fixture also serializes database access with a process-wide lock. Any other test that opens a database is not covered by that lock, and it leaves the static settings changed once a test finishes. I want these cases tested and the database-using tests kept from running in parallel in a way the test framework can see.

The fixture writes a fresh temp SQLite path into the static KModels.DefaultConnectionString before building its EntityLayer. That value is global, so two fixtures alive at once would step on each other. Today this is handled by a private static lock that the constructor enters and Dispose exits. That only covers fixture users, not something like EntityLayerTests, which works with its own temp directory. The lock is also tied to the thread of each test. I'd rather put every class that opens a database into one xUnit collection, "KModels database". xUnit runs a collection's classes one after another, and the grouping is declared where it is used. Dispose can then drop the Monitor.Exit and call Settings.Default.Reload() so that changed settings don't leak into the next test.

With that in place I can add tests. For DSQ/DNS, I create three individual athletes with one round. A gets a normal jump. B gets a longer jump but is marked DSQ, which checks that status beats distance. C's only jump is set to DNS with no distance at all. After Recompute, A should have TotalRank 1, and both B and C should have null Points and a null TotalRank, not a zero or a trailing rank.

The team test needs members with no style marks. SetJump currently requires a style array, so I'll make that parameter optional and only write StyleA–E when it is given. The team test also needs group classes carrying a group bib, so AddClass gets an optional groupBib that is passed through to Class. I build a TeamClass and two JumpingTeams. Each team gets one athlete in each of two groups, with distances chosen so the per-jump points are easy to add by hand on the HS100 hill with K 90 and factor 2.0. I then assert the team TotalPoints for the round, 130.0 and 142.0, and that the higher team ranks first.

The same collection attribute has to go on EntityLayerTests and on any new fixture-based test classes, such as bib assignment or combined start times. Otherwise they would run in parallel again now that the lock is gone. The existing second-round test keeps passing its style array, so nothing else changes for it.